The generated JSON decoders name their property variables by position (property0, property1, _f0v0, and so on). This makes each field's parsing block hard to read and easy to mix up when reviewing or debugging decode behaviour. The wanted outcome is that every decoded field uses a local name derived from the field it reads, with no change in how any payload is parsed.

In the ListParameterNodesResponse decoder, each field runs TryGetProperty into a variable named by its position: property0 for "success", property1 for "message", property2 for "nodes". Its raw text is then passed to JsonSerializer.Deserialize. The logic is correct, but nothing in a name ties it to its field. Someone reordering fields or adding a new one could copy a block and read the wrong index without the compiler noticing, because every name is a valid JsonElement. The other generated decoders use the same kind of scheme (_f0v0, property3, _f2v0), so this is really a generator-wide naming fix. I plan to rename only, to successProperty, messageProperty and nodesProperty, and leave each block's body exactly as it is.

I'm choosing renaming over a shared helper that loops over field descriptors. A helper would change control flow and how exceptions are handled, and the per-field comments about null and non-boolean success, or non-string node elements, explain behaviour worth keeping where it happens. The naming style differs across files (Property versus Element suffixes), which is probably acceptable as long as each name matches its field. The existing decode tests should pass without any edit: absent success on null, null list entries kept, and the whole list rejected on a non-string element.